In Assign, the auto-lock settings are loaded after login, but the application never locks or shows the warning after the configured idle time. Auto-lock should work in Assign after a successful login, as it is meant to in the other tools.

After login, the code checks for an `autoLockApp` (an `IAutoLockApp`). If there is one, it awaits `LoadAutoLockSettingsAsync()` and then goes on to navigation and licence storage through the dispatcher. Nothing on this path starts the idle watching. In the config tool's `App`, `LoadAutoLockSettingsAsync` calls `AutoLockControl.Start()` itself. The Assign implementation probably does not, so the minutes and warning seconds are read but never acted on. I will call `AutoLockControl.Start()` right after the settings load, inside the null check, and bring in the `Presentation.Controls` namespace. This runs only once the values are in place, and Assign apps without `IAutoLockApp` stay untouched.

I could move the start into Assign's own `LoadAutoLockSettingsAsync` instead, but calling it from login keeps the fix in this one flow. I still need to check two things. First, `Start` must be safe to call twice, in case an implementation already starts it. Second, `Start` should do nothing when `AutoLockMinutes` is 0. Tests should confirm the lock engages after login when minutes are set above zero, and that nothing starts when there is no `IAutoLockApp`.